In the method that expands a navigation list item and rebuilds the groups list box with its sub items, the temporary list is named `array` even though it is a List. The name misleads readers. Rename it to something descriptive, with no change in behaviour.

The method marks `parentItem` as opened. It then walks `_listBoxGroups.Items` and copies each entry into a temporary `List<Object>`, putting the parent's `SubItems` straight after the parent. Next it clears the list box and, unless the temporary list is null or empty, adds it back with `AddRange` through `ToArray()`. The temporary list is called `array`, which is wrong. It is a generic list, and the `ToArray()` call on it reads oddly next to that name. Calling it `items` says what it holds, the list box entries in their new order.

This is only a rename of a local, so I change every use inside the method: the declaration, the two `Add` calls, the null/count check and the `AddRange`. The redundant null check and the early return after `Clear` stay as they are, because this edit does not touch behaviour. The variable is local, so nothing else in the file depends on it. No new test is needed, but existing tests of expanding sub items should still pass.